Tests that go straight to the static dispatchers (for example InfrastructureServices.MainThreadDispatcher) without touching TestApp first can run before the test app exists. The dispatchers and the main and UI thread asserts are then not set up. Test app startup has to happen when the test assembly loads, so that any test, in any order, finds a working main-thread and UI-thread infrastructure.

Right now TestApp.Container is a static auto-property whose initializer calls Start(). That builds the AppContainer, runs TestTools.Initialize(false), resolves InfrastructureServices and initializes MainThreadAssert and UIThreadAssert with each executor's thread id. All of this runs only when something first touches TestApp. A dispatcher test class that reads InfrastructureServices.MainThreadDispatcher directly, and reaches TestApp.Container only after its assertions or not at all, gets no initialization. The dispatcher is probably null or unconfigured, and the outcome depends on test order. Adding a dummy TestApp reference to every such class would be fragile.

I will mark Start with [ModuleInitializer] so it runs once when the test assembly loads. That requires it to be static, void, parameterless and at least internal, so it can no longer return the container. Container therefore becomes a property with a private setter, defaulting to null!, which Start assigns before the rest of setup. The order of steps inside Start stays the same. A test should run work through the static dispatchers with no prior TestApp access and check that it lands on the main and UI executors' thread ids.